The forge tests in JobsFGTests only exercise the first, cheapest step of each equipment flow. Strengthening stops at +1, star refining stops at star 2, the ruby socket test never tries a second stone of the same kind, and boring stops at the second socket. So the level cap on strengthening, the rising gem cost of higher stars, the "same kind already inlaid" refusal and paying gems for missing drills are all untested. I want the existing tests to go further along each path, covering both the refusals and the successful spends, so these rules can't regress unnoticed.

Each forge scenario in this test class stops right after its first success. The strengthen test ends once the depot label for Box_PackageItem0 reads " [00ff00]+1[-]". The refine test ends with the equipment in slot 10 at random-prop class 2, the " start1" foreground present and no gems left. The inlay test ends with the ruby in hole 1 and the money at 1000 - 10 - 300 - 10. The bore test ends with two open holes and no drills. None of the later rules in these flows are checked, so I'm extending each test where it already finishes instead of writing new ones that would have to rebuild all the setup.

For strengthening, the rule is that the strengthen level is capped by the role's level. I'll use the `addexp 2400` GM command and wait for the chat line saying "level 5". Then I reopen the forge tab, select the sword and open the strengthen panel. Label_StrengLv should read "1/5", which shows the cap follows the role level. The costs from +1 to +5 are 200 + 300 + 400 + 500 = 1400 gold. Earlier steps left 1000 - 100 - 100 gold, so adding 600 should make the Btn_Auto path spend exactly everything. The checks are "5/5" and pMoney equal to 0, which pins both the total cost and the stop at the cap.

For stars, I first want the refusal. With no gems, BtnAddStart should ask "Spend 30 gems to add a star?", and confirming should show "Not enough gems". Then I grant 120 gems, which is 30 + 40 + 50, and loop over stars 3 to 5. Each step checks that the prompt's cost is star * 10 and that the class value goes up to that star. The star variable is captured by the lambdas in Until. That is fine because the lambdas run before the loop moves on. At the end I expect " start4" to have a foreground and the gem count to be 0. I'm inferring that the star sprites are indexed from zero from the existing " start1" check for star 2; that still needs a look.

For inlay, a Ruby Lv2 shares its StoneType with the Lv1 ruby already in hole 1. After `give gem_ruby_2 1`, clicking the bag item and the tip's Btn_2 should show "A gem of this kind is already inlaid". I assume the new ruby lands in Box_PackageItem0 because the earlier ruby was used up and the bag is otherwise empty. If that isn't true, the click hits the wrong item.

For boring, the third socket needs 3 drills. With only one in the bag, the two missing drills are paid at 4 gems each from goodsprice, so the prompt should read "You lack drills: spend 8 gems to bore?". Confirming with no gems should say "Not enough gems". After `addgem 8`, the same bore succeeds: the open-hole count becomes 3, and both drills and gems are at zero. Those zero checks prove the single drill was used and exactly 8 gems were taken.

These assertions depend on exact UI strings and exact price tables, so I need to check the message texts and the costs in the game data before relying on them. If the client or server formats a message differently, the Until waits will time out, not fail quickly. That's acceptable for this harness, but the strings must match exactly.